The interface for the headless agent engine disagrees with its implementations. The create-sphere and link-sphere results name their third tuple element "sizeBytes", while the engine fills it with the new sphere's cloud id, so callers and the command server end up reading the wrong or nonexistent fields. Connecting a coding agent also cannot point at a custom provider endpoint. The interface should describe what the operations actually return, and connecting an agent should accept an optional base URL, so self-hosted or proxy LLM endpoints can be used.

Right now IAgentEngine declares CreateSphereAsync and LinkSphereAsync as returning (status, id, sizeBytes). HeadlessEngine, whose own doc comment says the create call returns (status, localId, cloudId), fills that long with a cloud id, and names it cloudId without naming the status element at all. So the contract and the implementation use different element names. The command server reads fields like cs.sphereId and ls.transitName that exist on neither. The cleanest fix is to make the interface name the element cloudId and keep status, and then have HeadlessEngine use the same names. The command server can then read cs.status, cs.id and cs.cloudId directly. I would rather rename than introduce a result record, because the tuple shape is already used at every call site. Named tuple elements don't affect the type's identity, but when an implementation's names differ from its interface method's, the compiler reports an error, and the mismatch confuses readers. EmbedSphereAsync gets a named status in the engine for the same reason.

ConnectAgent gains an optional trailing baseUrl parameter that defaults to null. Existing callers keep compiling, and a null value should mean the provider's default endpoint. HeadlessEngine passes it to LlmClientFactory.Create, so the factory needs a matching overload, which I still need to check and add. The embedded-mode engine only widens its signature and still throws NotSupportedException. The command server's connect handler should read a baseUrl argument and forward it.

A test should check that the create_sphere and link_sphere responses carry sphereId and cloudId, with cloudId as a string, and that embed_sphere returns embeddedMeltetixId. It should also check that ConnectAgent with no baseUrl behaves as it does today, and that a supplied baseUrl reaches the factory.